The INIT indicator in the status strip reflects the wrong controller data. It is read from register 3 bit 8, but the INIT flag is in register 2 bit 8. The indicator should follow register 2, while COMMISSIONING keeps coming from register 3, so operators see the real initialization state.

Right now ReadingTimer_Tick builds one Register for address 3. Its ErrorValue sets the Connected/error text, and its LongValue is masked with 0x100 to toggle toolStripStatusINIT. COMMISSIONING is taken from bit 15 of the same value. The INIT bit, though, belongs to register 2, so the indicator shows whatever bit 8 of register 3 happens to be. The comment and the doc summary repeat the same wrong mapping.

I'll add a separate Register read of address 2 for the same module and test bit 8 of that. Register 3 stays as it is for the connection check and COMMISSIONING. I'm not reusing one object through Update, because the register-3 value still has to be decoded after the INIT check. Reading register 2 probably costs one more read per tick on the UI thread.

The same pattern appears in the other device forms and needs the same fix there. The comments should be corrected too. A failed register-2 read isn't checked for ErrorValue. A test should confirm that INIT follows register 2 bit 8 on its own and COMMISSIONING still follows register 3.